The CVoronoiSite extension helpers use the terse parameter name in_v and a throwaway local when caching site data. This is part of a wider cleanup of unclear names and redundant temporaries. The helpers should read clearly, and behaviour must stay identical.

GetData lazily creates a CSiteData for the site when m_CustomData is null. It stores it through a temporary r and then returns the cast value. GetWorldCenter casts m_CustomData and reads the area script's transform position. The parameter in_v says nothing about what it is, and the local r adds nothing. I'm renaming the parameter to in_Site, which matches the in_ prefix style used elsewhere, for example in_Active and in_MeasureName. I'm also assigning the new CSiteData straight into m_CustomData. Callers use these as extension methods, for example site.GetData(), so a parameter rename doesn't affect any call site.

I'm deliberately not touching the semantics. GetWorldCenter still assumes the data exists and that m_AreaScript is set. Making it call GetData or null-check would change behaviour, and that belongs in a separate change. A test should check two things. First, GetData returns the same instance on repeated calls. Second, GetWorldCenter still returns the area script's transform position once the data is attached.